The form-field classes build and read PDF field flags (Ff) and annotation flags (F) from bare numbers such as 1, 2 and 128. Readers have to rely on nearby comments to learn which bit means ReadOnly, Required or Locked. Every such magic number should instead carry its named meaning, so the flag code can be read and checked without decoding integers.

Here, when a field is written, `fflags` and `fflags1` get 1 added for `Metadata.ReadOnly` and 2 added for `Metadata.Required` before being stored under `PdfName.FF`. The widget annotation flag is set to 128 when the field is locked, and the only thing explaining that is a comment. The same literals turn up across the sibling form-field classes: combo/edit bits, DoNotScroll, multiline, print/hidden/noview. They are all easy to get wrong. The library already exposes named constants for these bits on `PdfFormField` and `PdfAnnotation`, so I plan to use those rather than define a local enum, which would duplicate the values and could drift.

Behaviour must not change. Each bit is added at most once per branch, so the sums stay the same numbers as before. I keep the `+=` form and don't rework it into OR. The sibling classes get the same treatment, including reads such as the visibility masks built from combined constants. A test should check that ReadOnly plus Required still gives Ff 3 and that Locked still gives F 128. It should also round-trip these through the reading side.